The `Ui.Text` helper is called with several names for the same optional arguments. Some call sites use `isWrapping:`, `Wrap:`, `wrap:`, `FontWeight:` or `weight:`, and at least one passes `false` where a size belongs. Not all of these can match the helper's real parameters. The build should compile again, and every page should call the helper the same way.

In this editor view, `stageMessage` and `hoverTime` pass `isWrapping: true` and `isWrapping: false` to `Ui.Text`. Elsewhere in the project the same helper is called with `Wrap:`, `weight:` and `FontWeight:`. A settings page even passes `false` positionally where a font size is expected. The helper can only have one set of parameter names, so the mismatched calls probably fail to compile. The parameter naming has drifted. I am settling on lower-camel `wrap` and `fontWeight`, which follow C# conventions. Here that means renaming `isWrapping:` to `wrap:` in both fields and leaving the values alone, so the stage message still wraps and the hover time does not.

Keeping the helper as it is and patching callers one by one is not enough, because the callers disagree with each other. The matching edits elsewhere follow the same rename. The albums and games pages switch from `FontWeight:` and `Wrap:`, another page from `weight:`, and the settings page gets a size of 12 in place of `false`. I also still need to check `Ui.Text`'s signature, so the names really are `wrap` and `fontWeight`. The real test here is a clean build with no overload-resolution or named-argument errors.